On the patient packages page, when the patient id parameter changes while the component stays mounted, the selected patient still shows the first patient. The page should load and display the patient matching the current id each time it changes, so packages show for the right patient.

Right now the selected patient is fetched only in OnInitializedAsync. If PatientId has a value, PatientService.GetPatientByIdAsync runs and, on success, its Response goes into _selectedPatient. Blazor runs OnInitializedAsync once per component instance. So when routing reuses the component with a different PatientId, nothing reloads and _selectedPatient keeps the previous patient. I'll record the id that was loaded in a _loadedPatientId field, set at the start of the load. Then I'll override OnParametersSetAsync to compare PatientId with it. If they differ, I clear _selectedPatient and rerun the same loading logic.

Clearing first matters. When the id becomes null, or the lookup does not succeed, the stale patient must not remain. On the first render both lifecycle methods run, and the equality check keeps OnParametersSetAsync from fetching twice. Reusing OnInitializedAsync rather than extracting a helper keeps the change small. A test should cover three cases: changing PatientId on a mounted instance triggers a new fetch and shows the new patient, setting it to null clears the selection, and the first render makes exactly one service call.